When a ShopSeller is disabled and later re-enabled, it stops greeting the player when the scene fade-in ends. The greeting should keep working after any disable/enable cycle, and a seller that has been destroyed must still never be called.

ShopSeller subscribes OnTransitionFinished to SceneTransitionIn.Instance.sceneTransitionInFinished in Start. Start runs once, but the handler is removed in OnDisable, which can run many times. Once the object has been disabled, the seller drops out of the event, and re-enabling it never adds it back because Start does not run again. That is why the greeting goes missing.

I could move the subscription into OnEnable so that it pairs with OnDisable. However, Start also calls OnTransitionFinished directly under a condition, and I would rather not move that ordering around. The simpler fix is to unsubscribe in OnDestroy instead, so that subscribe and unsubscribe each happen once. This still keeps a destroyed seller from being called. The catch is that a disabled seller may now receive the event, so I should check whether OnTransitionFinished behaves sensibly on an inactive object. The comment in Start also needs updating. A test should disable and then re-enable a seller, fire the fade-in event, and expect a greeting. It should also destroy a seller, fire the event, and expect no call.